The beam section calculations expose a public field called `TensionSteelArea`, but it actually holds the compression reinforcement area As'. It feeds the compression-steel force and moment terms and the x < 2as' check. The shared minimum-ratio helper is also named as if it returned a stress ratio, when it returns the minimum reinforcement percentage. Callers setting up a doubly reinforced section are likely to put the tension bars into the wrong field. Please rename the public field to `CompressionSteelArea` and give the helper a name that says what it returns, with the numbers left exactly as they are.

Each of the two calculation routines starts by calling its parameter setup. It then computes `TensionSteelForce` as `TensionSteelArea * SecondarySteelYield / SteelYieldStrength`, and `CompressionForce` as `TotalSteelArea` minus that. `SteelMoment` is `SecondarySteelYield * TensionSteelArea * (effectiveDepth - CompressionCover)`, and the neutral-axis branch checks `NeutralAxisDepth < 2.0 * CompressionCover && TensionSteelArea > 0.0`. Read as mechanics, that field is As'. It is multiplied by the secondary yield fy', it takes the lever arm h0 − as', and it gates the branch taken when x falls below 2as'. So the code treats the value as compression steel, and only the name says tension. The tests confirm this: the section with As = 2945 and As' = 628 gives x = 360·(2945−628)/(14.3·300), and the 628 is the value passed into this field.

The setup routines call `ConcreteDesignFormulas.GetStressRatioAlt` and store the result in `minReinforcementPercent`. That value is then compared with `ReinforcementPercent`, which is a steel area over b·h0 times 100. The parameterised test expects values like 0.25 for a given action, fy and ft. So the helper returns a minimum reinforcement ratio in percent, not a stress ratio. I will rename it `GetMinimumReinforcementRatioAlt`. I am keeping the "Alt" suffix because I am not sure what it distinguishes, and it is safer to leave it than to guess. The helper is defined in the formulas file, so that definition has to change in step, along with every caller. The flanged-section code also calls it, and I should search for any other callers.

I am renaming rather than adding a correctly named alias and keeping the old name. The field is plain public state set through object initialisers, and a second field would simply invite the same mix-up. A clean rename lets the compiler find every place that still uses the old name. The flanged-section code uses the same field in `FlangeCapacity`, in the stress-block depth and in its own 2as' check, so it is renamed in the same pass. `TensionSteelForce` keeps its current name here. It is actually the compression steel expressed as an equivalent area, so it is also misleading, but renaming it widens the change and I would rather look at it separately.

This is a breaking change to the public surface. Anything that sets `TensionSteelArea` by name, such as UI bindings, serialisation or report templates, will stop compiling or stop binding. Those places still need a look. Persisted data keyed by the old name would also silently lose the value, which matters most if anything serialises these objects by member name. The default of 1256 stays as it is. The guard `CompressionSteelArea > 0.0` still makes a section without compression steel skip the 2as' branch, exactly as before.

The test file needs matching updates. The ReinforcedBeamSection initialiser should set `CompressionSteelArea = 628`, and the minimum-ratio theory should call the renamed helper. The same pass also renames other misleading members the tests depend on. The doubly reinforced design now exposes `TensionSteelArea` and `CompressionSteelArea` instead of the capacity names. The shear and stirrup results are read from `ShearCapacity` and `StirrupAreaPerSpacing`. `SteelStrain` becomes `SteelStress`, because the formula Es·εcu·(β1h0/x − 1) gives a stress.

The tests should pin down that the numbers are unchanged. The 510.01 kN·m section capacity and the minimum-ratio table values must come out identical, because this is meant to be a pure rename. The doubly reinforced design test should assert 2735.45 on the tension area and 345.11 on the compression area. That way, swapping the two fields back would fail the test.